The DB ID code has local variable names that say the wrong thing about what the variable holds. In MakeList, the foreach variable over IdTable is called idType, yet it is a whole table entry and has its own IDType member. That gives expressions like idType.IDType. Similar mislabels appear across the ID types: param, scope, hasKey, enum_value, min and ptr. I want these names to describe what they hold, so the reflection setup and the Equals/clamp/for_each code are easier to read and maintain. Behaviour must not change.

MakeList walks IdTable. For each entry it creates a throwaway instance of the entry's IDType and looks up the static getEnd and the instance SetValue and GetValue by reflection. If getEnd and SetValue are both present, it fills in the entry's PropTable, SetValueFunc, GetValueFunc, NumRecord and a kept Instance. The loop variable is named idType, but it is the table entry rather than a type, so the code reads idType.IDType everywhere. That naming is the whole problem. Calling it entry makes it clear that IDType is the type and the other members are per-entry state being filled in.

This is purely a rename. I keep every binding flag, the method != null && setMethod != null guard, the separate ins instance and the later loop exactly as they are. There are oddities I leave alone: types missing getEnd or SetValue stay in IdTable with Valid false, and getEnd is re-invoked each iteration. Fixing those would be behaviour changes and do not belong in a naming cleanup. I considered renaming the loop variable to type or idEntry. I chose entry because IDType already names the type, and entry reads naturally next to it.

The same pass goes through the ID classes. In Equals, the cast local becomes other. In GetClampValue, enum_value and min become clamped. In for_each, ptr becomes i. Each rename has to cover every use inside its method, including the clamp fallback constants, which stay as they are. A quick build will check that nothing else is affected. Existing behaviour tests should still pass untouched, particularly ones checking that Valid, NumRecord and SetValue registration match what they were before.